The viewport animator and the settings save code spell out long fully qualified type names (the Windows Forms timer, Newtonsoft's indented formatting) inline. This clutters the code and is inconsistent with the rest of the project. Shorten these references without changing behaviour: same UI-thread timer, same JSON output.

In `ViewportAnimator`, the `_timer` field and both places that create it (the first-start branch and the restart path after `_timer.Dispose()`) name `System.Windows.Forms.Timer` in full, with `Interval = 16` and a `Tick` handler. The settings save calls `JsonConvert.SerializeObject` with `Newtonsoft.Json.Formatting.Indented`. I want plain `Timer` and `Formatting` in all of these places. The main risk is ambiguity. `Timer` can also bind to `System.Threading.Timer` or `System.Timers.Timer`, and `Formatting` can collide with `System.Xml.Formatting`. So the top of each file needs a using directive, or more likely an alias, that pins the intended type. An alias is cleaner than importing a whole namespace that might bring in other clashes.

Binding to the wrong timer would break the build, since `Tick` only exists on the WinForms timer. So it could not quietly move ticks off the UI thread. Behaviour should not change, so a build plus a quick check of pan animation and saved settings output is enough.